The first level-editor test asks for the level-file folder but gets the bare temporary root, so any file it reads or checks under that path is looked for one level too high, not in the "地图配置文件" folder where level files live. The folder path is also built by hand in several places in the test class. Every test should point at the same level folder, from one definition, so the tests check the files the editor actually writes.

Today `Prepare()` creates a temporary root, points `Engine.DataPath` at its "Game_Data" subfolder, creates the "地图配置文件" folder under the root, and returns the root itself. `LevelFilesKeepPhysicalItemsAndTheSixItemCategories` stores that return value in a variable named `levels` and uses it as if it were the level folder. So whatever it reads or checks after `SaveLandDatas` probably resolves to the root, not to the folder the handler writes into. `OpeningALevelTakesItsRecordsIntoTheEditorAndAMissingFileKeepsThePicker` gets this right by hand, with `Path.Combine(root, "地图配置文件") + "/"`. The helper that loads the "LevelEditor" scene and steps the engine builds the same string a third time for its return value. The cause is three copies of one path with nothing tying them together.

I'll add one private static helper that maps a root to the level folder, with its trailing slash, and use it in all three places and for the `Directory.CreateDirectory` call in `Prepare()`. Then the folder that gets created and the folder the tests read can't drift apart. I'll keep `Prepare()` returning the root rather than the level folder, because the second test needs the root too. The first test then wraps its call to `Prepare()` in the helper. The trailing "/" matters, since the tests append file names such as "Config.xml" straight onto the string. The test should pin down that files saved by `XMLHandler` for level "7" show up inside the level folder, and not at the root.